In the battle, the player's two missile launchers are given their own small ammo cap and very fast refill instead of the normal weapon ammo rules. They should carry and regain ammo like any other weapon, so the battle follows the rules and behaves predictably.

Right after the player ship is built, the setup loops over `player.SecondaryWeapon` and forces every launcher to `MaxAmmo = 5` and `AmmoRegenerationPerMinute = 600f`. That silently overrides whatever `Gun` and the `Weapon` defaults set, and it applies only to the player's missiles. With five shots and a refill of ten per second, ammo is nearly meaningless and the launchers don't match the written battle rules. I'm deleting the loop rather than changing the numbers in it or threading ammo arguments through `Gun`. That keeps one source of truth for ammo, and nothing else in the setup relies on those values. I still need to check that no enemy or ally setup depends on the override.

The new battle tests should pin the behaviour down. One test empties the first launcher and fires the secondary twice. The shot should then come from the anti-shield launcher, whose ammo should drop by exactly one from its full stock (the test expects 99, so the default is probably 100). That launcher should also report that it cannot fire again straight away, which shows the rate of fire holds.